Compound assignments with bitwise and shift operators (|=, &=, ^=, <<=, >>=) are not compiled correctly. `a <<= 1` and `a >>= 1` are not recognised, and the bitwise forms use logical operators. Each should update the variable with the matching bitwise or shift instruction.

The operator search in SubstringEqualsS-style matching rejects a candidate match when a Skip string overlaps it. That lets "<" be refused inside "<=". The inner loop tries every offset j from -Str.Length + 1 up to CmpWith.Length. At each offset it calls SubstringEquals with the whole Skip array, not the current Str. So any skip string found anywhere in that window rejects the match, even one lying entirely inside CmpWith. When the matcher looks for "<<=" with "<=" among the Skip strings, the "<=" at offset 1 kills the match, so shift-assignments never parse. I will only reject when the skip occurrence reaches past the match, meaning j < 0 or j + Str.Length > CmpWith.Length. I will also test just Str at that offset, so the window and the string checked agree.

Separately, the assignment recognizer maps cases 7–9 to the logical Or, And and Xor operators. These need the bitwise operators. A test should compile a chain of |=, &=, ^=, <<= and >>= on an int. It should assert that the output contains or, and, xor, shl and sar in sequence, with the expected immediates.